Pasting into the registration grid goes wrong in two cases. If the clipboard text has no trailing newline, its last real character is cut off. If it uses CRLF line endings, stray carriage returns end up in the cells. And when the target range crosses hidden (deleted) rows, the clipboard lines meant for them are lost. I want pasted data to land complete and in order on the visible rows.

Right now the paste handler reads UnicodeText and always drops the last character. That assumes CellRangeCopy's trailing newline is there, and it then splits rows on '\n' alone. Text copied from elsewhere may have no trailing newline, so a real character gets chopped off. CRLF text leaves a '\r' at the end of every field that ends a line. The fix is to normalize "\r\n" to "\n" first and to drop the last character only when the text ends with "\n". I prefer that to splitting on both characters because the single-trailing-newline rule stays in one place. Another paste handler has the same unconditional Remove, so I'm giving it the same EndsWith guard.

Inside the row loop, a row where gdRegisted.Rows[row].Visible is false does nothing, yet the loop still advances. That row's clipboard line is silently skipped. I'll widen the range by incrementing rowSel and continuing, so the line goes to the next visible row. Tests should cover text with no trailing newline, CRLF input, and a paste across a hidden row. For the hidden-row case, every line should land on a visible row.